The segment-legend sizing code declares a local named `num` in two separate branches. In one it holds a row count, in the other a pixel width. The shared vague name makes the legend layout hard to read and easy to misuse. Give each local a name that says what it holds, with no change in behaviour.

When segmentLegendStyle.defaultSize is true, the method stores data.getRowCount() in `num` and later loops `for (int i = 0; i < num; i++)`, calling data.setRow and reading the segment label. In the else branch, `num` instead holds the plot width: width minus the left and right legend pixels and the left and right margins. That value is scaled by segmentLegendStyle.width and rounded with +0.5. Two unrelated meanings under one name is the whole problem. I'll rename the first to `rowCount` and the second to `plotWidth`.

This is a pure rename, local to each branch, so nothing outside them needs updating. I'll check that neither new name shadows or collides with an existing field or local in scope. The loop bound and the rounding expression must stay exactly as they are. Existing tests of legend size should pass unchanged, for example the 0.25 of 803 giving 201 case noted in the comment. There is no new behaviour to test.